In the nightclub code, many unrelated tuning numbers are written as borrowed named constants that just happen to hold the same value. A tour shot's gap is TechnoBeatBlend, a camera offset is TourFrameGap, a sight-line height is ClubWalkSpeed, a kerb offset is RampFlat and a prayer delay starts at Core.CD. Some comments even say "floored at TechnoBeatBlend". This is misleading: retuning one feature would quietly change others, and readers cannot tell what a number means. Each of these spots should state its own value, with no change in behaviour.

Across this file, constants whose names belong to one feature are used as plain numbers in places that have nothing to do with that feature. The focus_* tour shots use TechnoBeatBlend as their gap. The bartender side camera is pushed forward by TourFrameGap, and its Linecast starts at ClubWalkSpeed above the bartender. The walking pace factor is floored at TechnoBeatBlend. The second kerb point is offset by RampFlat on x. When a visitor sits down, nextPrayer is drawn from Core.CD to 45. None of these spots has any real link to beat blending, walk speed, ramps or cooldowns. The names are there only because the numbers match.

This coupling is the real problem. If someone later tunes TechnoBeatBlend for the music, every tour gap and the turn-pace floor would move with it. Changing ClubWalkSpeed would also move the height that the bartender camera's obstruction test starts from. The comments suffer as well. "Floored at TechnoBeatBlend" tells a reader nothing, while the worked example beside it (1 - 40/80 = 0.5) only makes sense if you already know the floor value.

The fix I want is to put the literal value at each site: 0.2 for the tour gaps and the pace floor, 0.35 for the forward camera offset, 1.2 for the Linecast start height, 1.4 for the kerb x offset and 20 for the lower bound of the prayer delay. The comments should say the number too. This is probably behaviour-neutral, since each literal should equal what the borrowed constant holds today. I still need to check each constant's current value before swapping it, because getting one wrong would silently change behaviour. I considered adding new well-named constants for each meaning. Most of these numbers are used once, though, and the surrounding code already writes similar tuning values inline (1.9f, 1.45f, 1.3f, 0.45). Inline literals fit that style better than another layer of names.

The same pattern shows up in other files, and I am fixing it there too so the cleanup is consistent. The ramp-down ceiling uses LowCeil, the east-passage test uses SmokeX0, and Face calls use JukeboxYaw. Cigarette wisps and the mouth offset use TourFrameGap and CigPaperLen, and the beer label height uses CigPaperLen. The avoid-push default and the high-time range use ClubWalkSpeed and CD. One place needs care: in the walk-rate calculation, ClubWalkSpeed / cps really does mean the walk speed, so that use stays. Only the cps threshold and the upper clamp, which borrow TechnoBeatBlend and RampFlat, become literals. Wherever a named constant expresses its true meaning, I leave it alone. I also need to confirm that constants such as TechnoBeatBlend, RampFlat, CD and TourFrameGap still have their proper uses elsewhere, and are not left unused.

A few edge cases need attention. Mathf.Clamp takes the literal 0.2f as its floor, so its arguments stay in the same order. Random.Range(20f, 45f) keeps the float overload. If int literals slipped in for both bounds, it would change the range semantics, so the f suffixes matter. The mirror-side camera formula must keep the same 0.35f forward term as the primary side position. Otherwise the mirrored shot would no longer be symmetric.

To test this, I would compare before and after at a few fixed points. The pace factor for a 65 degree turn should give 0.5, and a very sharp turn should bottom out at 0.2. The focus_* shots should keep gap 0.2. The bartender side camera should be placed identically, including when it falls back to the mirror side. The kerb point should sit at door plus (1.4, 0, -1.4). Finally, nextPrayer should always land between 20 and 45 seconds after seating.